In the hacking minigame, removing a guess from the middle of the current guess sequence scrambles what is left: entries after it are lost or end up out of order. Removing one guess should drop only that entry and shift the later ones down by one, keeping their order.

The removal routine shifts every ID after indexFromChange one slot left and moves each image's sprite along, blanking the slot it came from. But it also calls currentIDs.RemoveAt(i) inside the loop, right after copying element i down. That shrinks the list while it is being walked. The loop bound reads CurrentIDs.Count, which probably wraps the same list, so the loop stops early. Each removal also pulls the next element into slot i, and the loop then moves past it. As a result, later IDs get skipped or dropped, and the ID list no longer lines up with the sprites in guessesImages.

The fix is to do only the shifting inside the loop and remove a single element at the end with RemoveAt(currentIDs.Count - 1). After the shift, the last slot holds a duplicate of its neighbour. I prefer this over a plain RemoveAt(indexFromChange) because the loop also has to shift the sprites, and this keeps IDs and sprites in step. When the removed guess is the last one, the loop does not run and the final RemoveAt removes exactly that entry. If the list can ever be empty here, RemoveAt(-1) would throw, so the callers still need a look. A test should remove a guess from the middle of a sequence of three or more and check that the remaining IDs and sprites keep their order, with one empty sprite at the end.